The PDF report's averages for dynamic force, final force and dynamic time break when the user selects more than five measurements in the main list. The report should accept any number of selected measurements and average all of them. Also, when the EN1125 evaluation hits a database error, it shows the message but then keeps going, when it should stop and return its current result.

PDFstampaForzaDinamicaMaxMedia, PDFstampaForzaFinaleMedia and PDFstampaTempoDinamicoMedia each hold per-file values in a fixed array of size 5 (Fd, Fe, Td1) before summing into somma. The loops probably run over the files chosen in formP.lstPrincipale. That would mean a sixth selected file indexes past the end and throws. I'll size each array from formP.lstPrincipale.SelectedItems.Count so it matches the selection. I could also size them from nomeFile.Length. But the loops probably iterate the list selection, so taking the count from the selection keeps the bound and the loop on the same source. I still need to check that nomeFile has at least that many entries, and to see how an empty selection behaves: a zero-length array could lead to a divide by zero when averaging.

Further down, the EN1125 check catches the exception, shows MessageBox.Show(Ex.Message), and then carries on to build the TBL_TipoCancello query, which probably depends on what failed. I'll return esitoEN1125 right there in the catch. That way the caller gets the value as it stood at the failure and no second error piles on. A test should select six or more files and check that the averages include all of them without an exception. It should also force the first query to fail and check that the function returns without running the second query.